The status-deriving code in this class builds hex strings of GeneralStatusB, GeneralStatusC and StatusExtended that nothing ever reads. They produce unused-variable warnings and mislead readers about what feeds the derived status text. The dead locals should go, and no derived status should change.

Derive_GNSS_FixStatus starts by formatting GeneralStatusB, GeneralStatusC and StatusExtended into sB, sC and sE using "0x{0:X}". Derive_GamsStatus does the same for GeneralStatusB alone. Neither method uses these strings afterwards. They look like leftovers from inspecting register values during debugging. The real decisions come from bit tests such as BinaryCommand.IsBitSet(GeneralStatusB,25), which read the fields directly. Deleting the locals is enough. I could route them into logging, but nothing here logs, so adding that would be a new feature, not cleanup. The same unused-local tidy-up is being done in several other files, and I'll keep this one consistent with them.

string.Format has no side effects that matter here, and the fields are only read. So behaviour stays the same. A test only needs to confirm that both methods return the same strings as before for a few chosen status words, for example with bit 25 of GeneralStatusB set and then cleared.